When the bucket is emptied of radiation waste or lava, it does change to empty, but the ability does not report that result the way other bucket actions do. The caller probably sees a wrong outcome, for example that nothing happened. Every emptying path should report its result the same way.

In the two block-type branches, the RadiationWaste cases first call TransformBlockToNewBlock, turning the blocks into DilutedWaste in one branch and NuclearWaste in the other. They then call SetStateOfBucket(BucketState.Empty). The Lava case calls SetStateOfBucket(BucketState.Empty, shortCooldown: true). All three ignore the value SetStateOfBucket gives back and break out of the inner switch. The outer case then breaks too, so the method reaches whatever it returns after the switch. That value is probably not the outcome of the state change, which is why these paths report differently from the others.

The simplest fix is to return SetStateOfBucket's result straight from each case. I could instead store the result in a local and return it at the end, but that means more edits, and returning directly is easier to read. I keep the block transform before the return, and I keep shortCooldown for lava. The other cases still need a look to confirm they already return this way. A test should use a bucket holding lava, and one holding radiation waste in each branch. It should check that the returned value matches SetStateOfBucket's, that the bucket ends Empty, and that the blocks are transformed.